The yes/no dialog copies the one-button dialog's input handling: the skipped first frame, the sound, closing before the listener runs. The two copies can drift apart. The yes/no dialog should build on the one-button dialog so both behave the same.

Today UIDialogOne's Update skips a frame while `_wait` is set or input is missing. Otherwise it plays OK or CANCEL, deactivates the object and then invokes `_eventYes` or `_eventCancel`. UIDialogYesNo repeats this: its own `_wait` set in OnEnable, its own `_eventYes`/`_eventCancel`, and its own Close. It adds Left/Right toggling and the choice between Yes and No. I plan to split UIDialogOne's Update into a wait guard plus an overridable Read. A shared protected Close plays the sound, deactivates, then invokes, so a listener can still reopen a dialog. UIDialogYesNo then only overrides Read. It handles the cursor and decide itself and falls back to base.Read for cancel. Because decide is handled first, base.Read can only reach the cancel branch there.

The text colours move to LateUpdate, which stops running once the object is inactive. A test should check that the opening press is ignored, that decide fires Yes or No by selection, and that cancel fires Cancel after the dialog has closed.